The Batch tab in the BA window finds nothing to list. It looks for deferred tasks as items inside the project's trade areas and analyses folders. Deferred tasks are now saved in the project's Tasks folder, so a task saved from a wizard never appears on the tab. The tab should list the tasks in that folder, the same ones the batch run offers. The list should also be read again whenever the tab is shown, so that tasks saved since then appear.

Today the page's refresh gets the active project and calls AddTasks for TradeAreasFolder and AnalysesFolder. That walks each folder's item names and keeps those whose item is an IBADeferredTaskItem, captioned "Trade areas" or "Analyses". Deferred tasks now live on disk as Tasks/<name>/task.xml under the project's path, so this walk misses them. The class comment also says the window refreshes the tab, but nothing in the page itself does.

I'll drop AddTasks and fill the list from BABatchToolComponent.GetTaskNames(project), so the tab and the BABatchTasksPage list the same names in the same order. GetTaskNames returns an empty array for a null or non-BAProject project, or a missing folder, so the null check on the project can go. It skips directories without a task file. The second column becomes BADeferredTaskItem.TasksFolderName. That needs a using for dalraRa.Repository. To re-read on display, I'll override OnVisibleChanged and call RefreshList when Visible is true, instead of relying on the window. The existing try/catch around the read stays. The test should create a task through the rings wizard, call RefreshList on a new BABatchToolPage, and check that its ListView holds exactly "Rings task". That means RefreshList must be callable from the test, which probably needs a look.